The test helper Mostrar can close a form because its 60 s limit ran out without recording the "timeout: the form did not close" message. A test then passes or fails for the wrong reason. Whenever the timeout closes the form, the timeout must always be reported.

In the timer tick, Mostrar reads DateTime.Now twice. The first read decides whether to add the timeout message to mensagens. The second read, inside "terminou() || DateTime.Now > limite", decides whether to stop the timer and close the form. If the clock crosses limite between those two reads, the form closes with no message noted. The caller then sees a clean run even though the form never finished. The reverse cannot happen, because time only moves forward, but the one-sided gap is enough to hide a hang.

I will read the clock once into a local, esgotado, and use it in both places. That way the message and the close always agree. Calling terminou() inside the first branch would not fix the mismatch, so it stays where it is. The doc comment also needs rewrapping to line width, with no change in meaning. A test can hardly pin down this race directly. The most it can do is check that a form that never finishes yields the timeout message.